The noise reduction processor has tidiness problems. The "プロセッサプロテクテッドメソッド" region is opened twice around the processing method and closed twice. A redundant int cast sits in the half-frame size calculation. Clean these up so the region structure is clear and the code stays easy to maintain, without changing behaviour.

Around the audio processing method, the region named プロセッサプロテクテッドメソッド is opened twice in a row. At the end it is closed twice, once with a bare #endregion and once with the named one. The nesting is balanced, so it compiles, but the editor shows a pointless nested fold. The extra pair probably came from a careless paste. I drop the inner opening and the bare closing and keep the named closing. Another region with the same name follows right after; I leave it alone because it is a separate block.

In PushInputFrameHalf, halfFrameSize is computed as (int)sampleCount / 2. The cast applies to sampleCount before the division. If sampleCount is already an int, which I should confirm, the cast does nothing and integer division gives the same truncated result. Removing the cast therefore changes nothing. If sampleCount turned out to be another numeric type, the build would catch it. The existing processing tests should pass unchanged.